The client proxy generator emits code that does not compile in several cases. Functions with a debug path parameter get that parameter only in the sync method signature, even though the async and callback bodies use it. Non-boxed void functions produce a generic send call with `void` as the type argument. The custom HTTP client argument is passed even when a command prefix is configured. Enums whose underlying type is not `int` crash generation. All four cases should produce correct, compilable proxies so that these services can use the generator.

Today the generator builds three variants of each proxy method at once: sync, async and callback. When a function has `HasDebugPathParameter`, the shared `commandBodyBuilder` gets `.SetPathParameter(pathParameter)`, so every variant's body references `pathParameter`. Only `syncAppendBuilder` receives the `string pathParameter` declaration, though. The async and callback methods end up using a name they never declare. The comment above that block even describes this mismatch as intended, but it cannot compile. The `first` flag is also never cleared after the parameter is appended, so anything appended later with the same flag would start without a comma.

My fix is to append the same declaration to `asyncAppendBuilder` and `callBackAppendBuilder`, choosing the leading comma from `first` exactly as the sync path does, and then set `first = false`. I'll update the comment so it says the parameter goes into the signature of every variant. I still need to check what the callback variant appends after its parameters, such as the `errorhandler` and `callback` arguments. If that code relies on `first`, clearing the flag now gives it the correct separator. A test should generate a function with a debug path parameter and both zero and several other parameters, and confirm that all three signatures declare `pathParameter` with correct commas.

The non-boxed branch always emits `SendCommand<T>` and `SendCommandAsync<T>` with `ReturnClass.CSName()` as `T`. For void functions that writes `void` into a generic argument, which C# rejects. I could special-case `CSName()` to return `object` and discard the result. However, that would try to deserialise a reply nobody reads. The cleaner route is to branch on `isvoid` and emit the plain XML send calls, `SendCommandXml(command)` and `await SendCommandXmlAsync(client command)`, with no `return`. This matches how void boxed calls already discard the reply. I need to confirm those methods exist on the generated base with the overloads I'm using. The non-void path stays as it is.

For the client argument, `client` is `"_httpClient, "` whenever `UseCustomHttpClient` is set. When a command prefix is in play, through `CustomCommandPrefix` or a non-empty `CommandPrefix`, the generated class probably sends through a path that has no HTTP-client overload. Passing `_httpClient` there fails, so I'll only emit the argument when there is no prefix. The new void async call uses `client` unconditionally. That works because `client` is already empty when the custom client is off. The non-void async code still branches on `UseCustomHttpClient`, but since it inserts `client`, the prefix condition carries through to it too.

Enum output does `(int)Enum.Parse(type, m.Name)`. `Enum.Parse` returns a boxed enum, and unboxing it to `int` throws for `byte`, `short`, `long` and similar backing types. `Convert.ToInt32` converts through `IConvertible` whatever the underlying type is. Values outside the `int` range, from `long` or `uint` enums, will still throw an overflow. That is acceptable for now, since the generated enum presumably uses `int` anyway.

Tests should cover each case. For void non-boxed functions, check that the generated text contains no `SendCommand<void>`. For the client argument, check it appears without a prefix and is absent with each kind of prefix. For enums, generate a `byte`-backed enum and check its member values.